When LogServiceMessage is called with no details, the database insert fails because the description column does not accept null. The message then reaches only the event log. Calls without details should still be stored in the table, with a sensible description, the same way ExceptionLogHelper fills that column.

Today LogServiceMessage builds a ServiceExceptionLog.DTOBasic and assigns Description straight from details. When a caller leaves details out, Description is null. The column takes no null, so CommonTableQuery.Insert fails and the code drops to the event log path. That is the only place the entry type ends up, and the row never reaches the table. The fix is to fall back to eventType.ToString() when details is null. That matches what ExceptionLogHelper writes and keeps the entry type in the database too. I could use an empty string instead, but it carries no information and would differ from the other helper.

An empty but non-null details string still passes through unchanged, and I am leaving that as is. The summary comment needs rewording, because it currently says the entry type reaches only the event log. A test should call the method without details and check that the stored description equals the entry type name, such as "Information". It should also check that supplied details are stored unchanged.